For small motors, such as one rated 1.5 kW with a heat-pump load, the load-shaft and motor-shaft inertia boxes round a tiny inertia to two decimals. Opening the load editor and pressing OK without changes can also alter the stored inertia. Small inertias should show their real value, such as 0.009, and should survive that round trip.

At present the main form writes both loadShaftTextBox and motorShaftTextBox with "0.00". A small motor's rotor inertia times the stored factor therefore shows as a coarse two-decimal value instead of 0.009. The load dialog also rounds MomentOfInertiaLoadShaft to "0.00" when it fills its own box, and that text is parsed back. On OK it divides by loadProperties.MomentOfInertiaJrot, which is probably not always the selected motor's Jrot. So an untouched OK can rewrite MomentOfInertiaTransformedToMotorShaft and shift the displayed inertia. I widen the display format to "0.00#". Values whose third decimal is zero keep their familiar two decimals and the rest gain a third. The dialog writes the unrounded value and divides by the selected motor's Jrot, which is what the main form multiplies by.

Project loading is an edge case. When the restored inertia text equals the current text, no TextChanged fires, so the motor-shaft value would not follow the restored load speed. I call LoadShaftValueChanged directly there. The xml comment example also needs a third decimal. The test selects a 1.5 kW motor and Heat pump, expects "0.009" in both boxes, presses OK in the editor, and expects "0.009" again.